Several constant names in the TSIP code are misspelled. LINE_CONTENT_LENGHT, FILED_COMPUTER_VERSION and FILED_COMPUTER_FIELD_STATE are wrong. The typos make the code harder to search and read, and they look sloppy next to correctly spelled neighbours such as FIELD_COMPUTER_CONTROL_STATE. The names should be spelled correctly, and behaviour must not change.

In this class a private constant, LINE_CONTENT_LENGHT with the value 17, sets the size of the LineContents array. Because it is private, the rename to the correct spelling only touches its declaration and the LineContents initializer in this file. The doc comment above already speaks of 17 bytes, so the value stays as it is. I am not adding a deprecated alias for the old name, since nothing outside the class can reference a private member.

The heartbeat constants are a different case. FILED_COMPUTER_VERSION (0x41) and FILED_COMPUTER_FIELD_STATE (0x01) are public, so renaming them affects every caller. The heartbeat constructor that writes them at AP_CONFIG_DATA_OFFSET and AP_CONFIG_DATA_OFFSET + 1 must be updated at the same time. I still need to search the whole project for other uses of the old names. No test should change: if the existing heartbeat tests still produce the same bytes at those offsets, and LineContents is still 17 bytes long, the renames have not altered behaviour.